The scripted test driver needs padding waits after any click that changes scene, because a scene loaded by that input has not started yet. A command that triggers a scene load should leave the new scene running at once, as the player would first see it.

Right now "click", "send", "slide" and "key" each advance exactly one frame through Host.Frame. When the input loads a scene, that scene only starts on a later frame, so helpers like home() and table() pad with "wait 0.1" or "wait 0.3" and hope it is enough. I would rather put the fix in the driver than tune wait lengths. All four commands will go through one helper that reads SceneManager.loaded before the frame and, if it changed, runs one more frame so the new scene is started before control returns. Then home() can drop its wait and table() can use a shorter one.

This changes the RuleTests cases that set DataContainer.cards after "click Play" and relied on "wait 0.1" to let the scene pick them up. The scene probably now starts during the click and reads the cards too early. So after setting the cards I will call load(3) to reload that scene. The existing assertions on story.cards and the "Enchufado goes to sleep" text should then confirm that the injected cards are used.